When a different database is picked in File > Configurazione iniziale, the program only reloads the configuration and reconnects. A database that does not exist yet is never created from the template or brought up to date. Screens like Esplora dati then fail or come up empty in the same session. Switching databases should leave the new one ready to use, as it is at start-up.

Right now the configuration menu handler, once the dialog returns OK, calls ProductConfiguration.Init and Declarations.InizializzaConnessioneDatabase and nothing else. Start-up goes through Avvia, which checks the configuration, applies the pre-login updates and then connects. So a database chosen from the menu skips the template creation and the version steps. Rather than copy those steps into the handler, I'll have the handler call Program.Avvia and then EseguiAggiornamentiVersione. Avvia now throws when the check fails. I'll make it return a bool instead, so a failed check from the menu leaves the old connection alone. Main will throw only when Validate or Avvia fails.

The existing test ConfigurazioneInizialeCambiaIlDatabase should go on to open frmExploreData in the same run. It should find no messages, more than one item in cmbCategoria (the template categories after the empty filter item) and 12 items in cmbAttivita, the count the version steps should give.